Entity types such as the display mode (and screen, audio device, bus, output and similar) are not uniformly recognizable as entities. Code that wants to treat any of them generically, through a common entity interface with observable properties and change notifications, cannot do so. All generated entities should share that contract.

Right now DisplayMode is an internal sealed partial class that implements IDisplayMode and IWithChangeHappened. It exposes Name, Width, Height, RefreshRate and Interlaced as IObservableProperty wrappers over its backing fields, such as Interlaced_. Nothing ties IDisplayMode to a shared IEntity contract, and the class is not marked with Pro.Entity.Properties.IInternalEntity. I can't hand it to generic entity code. Rather than hand-edit each existing class body, I'll add a second partial declaration next to it. That declaration attaches IInternalEntity and restates the fields the contract relies on: _valuesFactory, _scheduler, _map, the typed observable fields, _linkedDisposables and WhenChangeHappens. A partial IDisplayMode : IEntity lists the property getters.

I need to check that these partial members don't collide with ones already declared in the other part. A duplicate field or WhenChangeHappens would fail to compile. I also need to confirm that IEntity's members are satisfied. The same pattern has to go on Screen, Output, Device, LogicalChannel, Bus and the rest. A test should cast each entity to IEntity and IInternalEntity, and check that WhenChangeHappens fires when a property changes.